The model views no longer build. The assigned-load-type enum now names its mixed values Mixed and FanMixed, but this model view base still uses the old uppercase names in its fan and lighting load-type roll-up. Derived model views also need a plain way to start or stop following a device while raising or lowering the link-assignable count by one, and the base does not offer it. The build should succeed. Roll-up behaviour must stay exactly as it is: differing child load types still combine to the mixed value, and a mixed child still forces mixed.

The base model view folds each child area's load type into its own with two switches. In the fan switch, a FAN_SPEED or FAN_ONOFF child makes no change when our current value already equals that type or is already the fan-mixed value. Otherwise our value is set to fan-mixed or handled by the branch between those lines. A child that is itself fan-mixed makes us fan-mixed. The lighting switch follows the same pattern for LED, FLUORESCENT, MAGNETIC_LOW_VOLTAGE and the other dimmable types. It calls SetAssignedLoadType with the mixed value, and a mixed child forces mixed. The logic is correct. It just refers to AssignLoadType.FAN_MIXED and AssignLoadType.MIXED, and those names no longer exist.

The enum's mixed members are now Mixed and FanMixed. AreaModelView is being aligned to compare against AssignLoadType.Mixed in place of its lowercase mixed, so this file has to match. The other members this file uses, such as FAN_SPEED, FAN_ONOFF, LED, FLUORESCENT and MAGNETIC_LOW_VOLTAGE, keep their uppercase names. I rename only the two mixed references and leave every condition, break and branch exactly as it is, so the roll-up result does not change.

The second gap is AddRemovePropertyChangeAndUpdateAssignableObjectCount. It is a public virtual method that takes a signed count, and in the base it does nothing. Derived classes override it to hook property changes and adjust their counts. Their call sites probably want to express "start following this device" and "stop following this device" rather than passing a raw 1 or -1. I will add two small protected, non-virtual helpers that call the virtual with +1 and -1. Each sign then lives in one place, and virtual dispatch still reaches the override. I won't make the helpers virtual, because overriding them could make add and remove drift apart from the single method that already carries the behaviour. In a class that does not override the virtual, both helpers are no-ops. That matches today's base behaviour and seems fine.

Other files in the project are being aligned with similar renames and helpers, such as the engraving enum value and the occupancy group object type. Any remaining uses of the old mixed names elsewhere still need a look so the whole project compiles.

A test should pin down the roll-up:
- With a FAN_SPEED child and then a FAN_ONOFF child, the parent ends at FanMixed.
- A FanMixed child makes the parent FanMixed.
- On the lighting side, two differing dimmable types produce Mixed.
- A Mixed child forces Mixed.
- A repeated same-type child leaves the value unchanged.

For the helpers, a test subclass that records its override's arguments should see +1 from the add helper and -1 from the remove helper, for the same device.